The rockpile trigger handler fills up on throwaway locals. The unit type goes into `num` and the sink height goes into `tempY`, and each is read only once. This clutters a small method. The handler should read plainly while behaving exactly as it does now.

In `OnTriggerEnter`, `num` is set to 0 and then overwritten at once with the `getType()` result from the `genericUnit` on the collider's root. Its only use is the comparison with 27. `tempY` holds -100 only so it can be copied into `tempV.y`. Neither local adds meaning. I can fold the type check straight into the `if` and assign -100 directly. This is the same cleanup being done in rock, rock2 and dozer. I'm keeping the copy-modify-assign through `tempV`, since `transform.position` is a struct property and can't be edited in place.

The behaviour must stay identical. The `PlayerPrefs` reset, the particle spawn at height 1.5, moving to y = -100, the graph update with `thB` and the destroy all keep their order. A missing `genericUnit` on the root still throws, as it does now. A test should check that type 27 triggers the sequence and any other type leaves the pile untouched.